When a fish boid system has navmesh pathing switched on, boids do not get a usable path. The path they should build has no storage behind it, so a navmesh boid cannot steer toward its goal. Navmesh boids should follow their path, and the debugger overlay should report how many points that path has.

Today the navmesh branch of `BoidType` calls `NavMesh.CalculatePath` into `navPath`. It then copies `navPath.corners` into `aStarPath`. The only guard is a comment saying `navPath` must already be allocated. Nothing I can point to allocates it, so with `useNavMesh` on, this call probably fails for every boid. I would rather create the `NavMeshPath` once in `BoidSystem.AddBoid`, where each boid is built, than null-check it at the call site. That way every boid, including children added during births, has a path from the start.

The test uses the debugger helper, sets `useNavMesh`, and runs the scene for 1.1 seconds. It then zeroes the active boid's `mentalTimer` so `PathFollow` recomputes the path toward a goal ten units along x. The returned steering must point toward the goal, meaning a positive dot product. After the overlay key "o" is pressed, a label must read "navPoints 2": a straight run with just its start and end corners.